Level_Field has accumulated small bits of clutter that make it harder to read. A local variable is created only to be passed straight on. There is a stray double semicolon. Both SearchMini overloads declare a local that is never assigned and exists only to be returned as null. The flag in SearchNearMiniToDel is spelled "concidence". This is a tidy-up request, not a bug report. The file should read cleanly and the typo should be fixed, with no change to how squares are found, grown and cleared in the game.

In the clearing path, the result of SearchNearMiniToDel(miniToDelList) goes into a local, _miniToDelList, that is used exactly once, as the argument to DestroyMini. Its leading underscore makes it look almost identical to miniToDelList, which invites confusion. Passing the call result directly into DestroyMini keeps the same evaluation order and the same argument, and it removes that near-duplicate name. In the count check, "status = false; ;" has an empty extra statement that does nothing, so I drop it.

Both SearchMini overloads start with "MiniBlock mini = null", loop over miniBlocks, and end with "return mini". Nothing in the loop bodies assigns mini, since matches work through mini_1. So the final return always yields null. Writing "return null" and deleting the local states that plainly. I considered keeping the local and assigning it inside the loop so there is a single exit point. That would add lines and a chance to change which match is returned, so the direct return is the smaller and more honest edit. The early-return behaviour for a found block stays as it is.

In SearchNearMiniToDel I rename concidence to coincidence at its declaration, its four assignments, and the final if. The variable is local to that method, so nothing outside it needs updating. None of these edits should change behaviour. A regression check would be a level where a 2×2 same-colour square touches more tiles of that colour. The check should confirm that the same tiles are destroyed and scored as before, and that SearchMini still returns null for an empty position and the block for an occupied one. I'd also run a Unity compile to confirm no other reference to the old names remains.